In the repository implementations, two query-building methods assign a LINQ projection to a temporary `query` variable only to return it on the next line. This is part of a readability cleanup across the repositories. The methods should read more directly, and their behaviour and results should stay exactly the same.

Both methods build `customerQuery`. Each then projects every customer into an anonymous object with related `playerlicenses` data and maps the result into a final shape. That result is stored in a local `query` and returned untouched. The local adds nothing. It has no name worth having, nothing else reads it, and it pushes the return away from the expression it belongs to. The same cleanup is happening across the sibling repositories: direct returns in place of `p`, `players2` and similar temporaries, and clearer names such as `storeNumber`, `bundles` and `tree`. This file should match them.

The fix is to return the projection directly and drop the trailing `return query;`. The expression stays a deferred query, so composition and evaluation do not change, and no caller or signature is touched. I am not going to restructure the projections or rename the anonymous members, because that would risk the query translation. No new test is needed. The existing tests over these two methods should still pass and return identical results, and the build should stay clean.